The MCP code wants to write log lines as MelsaVel.Notice, MelsaVel.Info and MelsaVel.Event, routed to the app's log file, with events also reported as events. Today the name MelsaVel always binds the root namespace, so no such log class can be reached that way. It should work from the MCP code and from the Windows UI files that call it, while existing fully qualified references still compile.

Right now the resource-routing code reaches other parts of the app through dotted paths that start with the simple name MelsaVel, for example MelsaVel.Source.Service.HistoryService.HistoryPath(), SystemService.GetMetricsPath(sub) and MetricsBoardSchema.AgentGuide(). Several using directives in the MCP handlers are written the same way. I am putting a static class named MelsaVel into namespace MelsaVel.Source.MCP. Inside that namespace, name lookup finds the class before it reaches the root namespace, so every MelsaVel.Source… path there would resolve against the class and fail. Prefixing those references with global:: anchors them at the root namespace and keeps them pointing where they do now.

I could give the logger another name instead, but the call shape MelsaVel.Notice/Info/Event is what the callers are meant to use, so I keep the name and qualify the namespace paths. Files in other namespaces, such as MelsaVel.Source.Windows.MCP and the Workspace windows, get a using alias that points MelsaVel at the class. That alias then hides the root namespace for them too, so their own dotted references, like ViewUtils.VisualDownwardSearch, also need global::. The main test is a clean build, plus a check that the history, favorite and metrics folders and the board guide still resolve.